The image-display control and several device classes carry casts that do nothing: values are cast to types they already have or convert to on their own. This clutters the code and raises redundant-cast warnings. It should be cleaned up across these files with no change in behaviour.

In this control, the image setter assigns the result of `_cdximage.GetDispImage(this.Handle)` to `picImage.Image` through an explicit `(Image)` cast. It only does so when `_cdximage.IsValid()` is true. Dropping the cast only compiles if `GetDispImage` already returns something assignable to `Image`, which is probably true, but I'll confirm it with a build. The overlay code builds a `PointF` from `picImage.Width - (fl + 8)` and the matching height, each wrapped in a `(float)` cast. The int-to-float conversion happens implicitly, so the cast adds nothing. The coordinates stay the same, and so does the `fl` font-size calculation.

The same cleanup applies in the other classes: the `PostMessage` arguments, the `IntPtr` casts around `pData`/`pParam`, the `(long)SoS_OK` comparisons and a `(String)` on a path. I'm only removing casts, not changing logic, and the `IsValid` guard and its comment about keeping the previous image stay as they are. There is nothing new to unit-test. It should build cleanly, and a quick check should confirm that the picture and the corner text still render in the same place.